When a user belongs to two profile groups that are both granted the same report layout, the layout list for that report (GetLayoutRelatorioBase) shows that layout twice. Each layout should be listed once, however many of the user's groups grant it, so report pickers show no duplicates.

The layout query in the repository selects IdLayout, Titulo and a numeric TipoRelatorio from the layouts, joined through the group grants. Unlike GetRelatorios, that join also matches IdLayout, so a layout only appears when one of the user's groups is granted it individually. Because the query goes through the user-to-group link, a user in two groups that each hold a grant row for the same report and layout yields one row per group. That is where the duplicate comes from. The cleanest fix is to add DISTINCT to the select. Every selected column belongs to the layout itself, including the CASE mapping of the stored type (Matricial 0, Grafico 1, GraficoReportBuilder 2, anything else -1), so DISTINCT collapses exactly the repeated grants. Grouping or rewriting the join as an EXISTS would also work, but it is a bigger change. The dinamico branch probably goes through the same select, but I still need to check it.

For the test, I'll extend the existing permissions test. It grants layout 'Padrao' of ClientesCadastro to group 2 and puts user 1 in group 2. It then asserts that the layout endpoint returns 2 entries. The expected count assumes the user already sees two distinct layouts through an existing group, which I should confirm against the seed data. The inserted rows get deleted in a finally block, so other tests aren't affected.